When a C++ class has pointer members of another known class, such as Foo* a, and the constructor's initializer list sets them with nullptr or NULL, the Java output mishandles them. It should emit plain assignments like this.a = null, while value members like Foo f(3) still become new Foo(3).

When the member type is found through the variable table rather than a member record, TypeRegistry builds the type name by joining two parts of the variable's type description. It leaves out whether the declaration is a pointer. So Foo* a and Foo f both look like type Foo. Downstream, a known class type probably leads the initializer conversion to build a construction expression for a(nullptr), just as it does for f(3). I plan to append "*" when the type's flag (the oddly named _g3998, which probably marks pointer-ness) is set. The pointer then reaches the existing initializer handling instead of being special-cased later.

Both declaration spellings, Foo* a and Foo *b, should behave the same, and so should both null spellings, nullptr and NULL. The test pins all four together in one class, next to a value member f(3). That checks that this.f = new Foo(3) still comes out and that the pointer members get this.a = null and this.b = null, in declaration order. I should still check that other users of this type name cope with the trailing "*".